A French window (and, likewise, a bay window) placed on a wall with only a face wall, no back-wall GUID, gets no 2D marking lines when selected, while an ordinary window on the same wall does. All window kinds should get their marking lines laid from their own wall piece.

In display2DDoorLine the outer gate lets an attachment through only if its type is Window or it has an AttachedWallBackGUID. The inner branch already treats Window, FrenchWindow and BayWindow alike as face-wall attachments. So a French window or bay window with no back-wall GUID never reaches that inner branch and gets no lines. The width lookup further down has the same gap: only Window looks up AttachedWallFaceGUID, and the rest fall to the back wall. I'll widen both conditions to the same three types, so the side chosen in the width lookup matches the side chosen in display2DDoorLine. I'll keep the back-wall fallback for other attachment types.

The test drags in a mark with MarkType 8, which is probably the French window. It drops the mark on the drawn room at (-400, 0), taps it, and calls display2DDoorLine. Then it checks that DoorMarkingLine1 sits at (-400, -45, 0), half of the 90-long wall piece. That value pins the line to the window's face wall.